TbHargaPulsa entities crash in common situations. Rejecting changes can leave the entity with no data. Asking whether a freshly created entity, which has no original snapshot yet, has changed throws instead of answering. Hashing an entity whose NamaServer, Produk or Kode is null throws a null reference error. A comparer built with its parameterless constructor starts with no defined sort column. The entity should survive all of these cases: reject keeps usable data, a new entity reports itself as changed, null text columns hash cleanly, and the default comparer sorts by NamaServer.

In the reject-changes path, the code calls CancelEdit and then sets entityData to null before checking _originalData. If there is no original snapshot, the entity is left with null data, and any later property access probably fails. The cleaner behaviour is to leave entityData alone and replace it with a clone only when a snapshot exists. IsPropertyChanged and HasDataChanged both read _originalData's fields with no guard, so a new entity that has never had AcceptChanges called throws. Without a baseline, the sensible answer is "changed". So I return true early in IsPropertyChanged, and in HasDataChanged I seed result with _originalData == null. The short-circuit or chain then never touches the null snapshot.

GetHashCode already maps null for the nullable Nominal, HargaJual and FormatSms columns to String.Empty. NamaServer, Produk and Kode are called directly, so any null string throws. I apply the same null-to-empty pattern to those three so the XOR stays consistent with the existing comment. Records equal under ValueEquals should still hash alike, though I still need to check how ValueEquals treats null versus empty.

The parameterless TbHargaPulsaComparer constructor has an empty body, which leaves whichComparison at the enum's default value. I set it explicitly to NamaServer so the default sort order is deliberate.

Tests should cover these cases:
- Reject on an entity with no snapshot keeps its data.
- HasDataChanged and IsPropertyChanged return true on a new entity.
- GetHashCode does not throw when NamaServer, Produk and Kode are null.
- A default comparer orders by NamaServer.